When Start receives tracking items in which two or more share the same object and method pair, the consumer never begins. The failure happens inside the background task, so Start gives no sign of it. Duplicates should instead be tracked once under their shared key, so that tracking still runs.

Right now Start hooks BlobMessageReceived and ScalarMessageReceived, then runs Consumer on a background task. That task receives a dictionary built with ToDictionary, keyed by keyFormatter.Parse of each item. If two items parse to the same key, ToDictionary throws inside the task. The exception ends up in _consumerTask, Consumer never runs, and the endpoint handlers stay attached with nothing consuming. The existing comment states this behaviour outright. I could reject duplicates up front and throw from Start, but the wanted behaviour is to tolerate them. So I group by the parsed key and keep the first item of each group, and the dictionary's shape stays the same for Consumer.

Keeping the first means any later duplicates are dropped without notice. That is fine if items that share a key are interchangeable, which is probably the case here, but it is worth checking in Consumer. Parse still runs inside the task, so a parse failure still only surfaces there. A test should pass two items with the same object and method and assert that Consumer runs and handles that key.